Showing a plain message in the info panel currently requires passing an OK callback and a rect to place it under, even when the caller needs neither. Callers should be able to open it with just the text, and optionally the callback and anchor.

Right now PanelInfo.Set takes the info string, an UnityAction ok, and a RectTransform under as required parameters. Only iconDiamond, itemData, offset and spacing have defaults. So any caller that just wants a message must pass explicit nulls for ok and under. New screens in the project, probably things like the shop and farm flows, will want short notices without a follow-up action. The simplest fix is to give ok and under default values of null. Parameter order stays the same, so every existing positional call keeps compiling.

An overload with fewer parameters is the other option, but it would duplicate the method for no gain. The catch is that the body has to tolerate a null ok. The existing step that removes an earlier subscription by matching method name needs a look, because it may read the method name of a null delegate. The handling of a null under also needs checking, in case it positions the panel from that rect. A test should call Set with only text, confirm no exception, and confirm OK still closes the panel.